Several scene setup builders each build their own copy of the hidden "LoadingCanvas" overlay, and the copies have drifted. One of them leaves the black background and spinner visible at full opacity. Every scene should get the same overlay from one shared definition, with both images starting fully transparent.

In this setup class, BuildLoading makes a hidden "LoadingCanvas" node and adds a LoadingServerManager to it. It fills in BlackBackground and Loading through a Transparent helper and attaches an Animator to the spinner. The ranking setup has a copy of the same method. Another setup builds the overlay inline without making the images transparent, so its black background and spinner start opaque. The logic lives in several places and has already diverged, which is why it should move into the shared helpers that already hold NotificationPopup. There, LoadingOverlay sets the colours explicitly: black at zero alpha for the background, and white at zero alpha for the spinner. I delete the private copy here and call LoadingOverlay(canvas) instead.

The setup that also stores LoadingCanvas and LoadingText can take loading.gameObject from the returned manager and parent the label to loading.transform. The duplicated FontMaterial helpers can move to the shared helpers in the same step. I still need to check whether the Transparent shorthand has any other callers here. A test should check that each scene gets an inactive "LoadingCanvas" with LoadingBlack and Loading children at alpha 0 and an Animator on Loading.